Bot weapons hit too hard in matches. Each bot gun is built from the player's gun but deals half of that gun's damage, which still lets bots kill the player too fast. Bots should deal noticeably less per shot so fights stay winnable and matches feel fair.

Where the host builds the bot weapons, each BotWeapon copies its type from the matching gun. It sets range to 300 for "Sniper Rifle" and 120 for everything else. It uses gun.rate * 2 for rateOfFire, gun.damage / 2 for damage, and a force of 10. That half-damage scaling is what makes bots too deadly, so I want it to be gun.damage / 4. I am keeping the rate, range and force formulas as they are, so only damage changes and the rest of bot behaviour stays the same.

One edge case is integer division. If gun.damage is an int, dividing by 4 truncates more than dividing by 2, and a very small damage value could drop to zero. I should check the lowest gun damage. A test should start a match, let a bot hit the player once, and check that the Health Bar value drops by exactly a quarter of that gun's damage.